The enemy Arthur battle UI no longer builds against the current battle enums. The card type, sphere slot, member type, damage type and battle mode enums are no longer reached through the `battle` namespace, but this class and its card class still spell them with the `btl.` prefix. The files also import several battle namespaces they do not need. I want both files to compile against the enums as they are now declared, with the same behaviour: the same slot filling, emptiness checks, hand effects, damage and hold-store handling, and online PvP dummy frame.

Today the enemy Arthur class in `ui.battle` writes every battle enum through the `btl` alias: `btl.BATTLE5_MEMBER_TYPE` in `initialize`, `btl.BATTLE_DMG_TYPE` in `directDamage`, `btl.BATTLE5_CARD_TYPE` in `directAppendHoldStore`, and `btl.BATTLE5_CARD_TYPE` and `btl.BATTLE5_SPHR_SLOT` throughout `getSelectCard`, `updateCard`, `updateCard2`, `setHand`, `setSelectHand` and the slot-clearing loops. Its card class does the same for its fields, its `CardType` and `SphrSlot` properties, `setCardType`, `isEmpty`, the member-type switch that places the skill info panel, and the `BATTLE5_MODE` check in `updateDispDummyFrame`. These enums are now declared outside the `battle` namespace, so every `btl.`-qualified reference to them fails to resolve.

The fix is to name these enums without a qualifier and let lookup reach them from `ui.battle`. I keep `using btl = battle;`, because `btl.BattleMgr.Instance.mode` still lives in `battle` and keeps its prefix. I could instead add aliases or using directives for the enums. That only adds indirection, and it fits poorly with code in the global namespace, such as the animation event caller, that already uses the bare names. I also drop the imports of `battle.sequence`, `battle.scenario`, `battle.scenario.node`, `battle.utility` and `battle.net.head` from the Arthur class, and `battle.utility` from the card class, since neither file seems to use them. Before I remove them I still need to confirm that `Scriptor` and `ATTR`, which both files use unqualified, resolve without those directives. If either one lives in one of those namespaces, its import has to stay.

Bare names bring one risk: unqualified lookup searches `ui.battle` and then `ui` before the global namespace. A type called `BATTLE5_CARD_TYPE`, `BATTLE5_MODE` or a similar name in either of those would silently shadow the enum, so I need to check for one. The enum members this code uses must also keep their names: `NONE` on card type and sphere slot, `ENEMY1` through `ENEMY4` on member type, and `PVP_ONLINE` on mode. Elsewhere `BATTLE5_MEMBER_TYPE.NULL` becomes `NONE` and `ARTHUR_TYPE.ARTHUR_NULL` becomes `NULL`. Neither file here uses those member names, but any other file that does needs the same update. `btl.BattleMgr.Instance.mode` has to be typed as the relocated `BATTLE5_MODE`, or the assignment in `updateDispDummyFrame` will not compile.

Behaviour must not change. `setSelectHand` still takes the first card whose type and slot are both `NONE`, and it returns null when every slot is filled. The replay loop still calls `setHandDirection` for every card whose type or slot is set. The clear paths still hide the card and reset it to `NONE`/`NONE`. `directDamage` still calls `setDamage` before it loads the script. Only the spelling of the types changes.

The other files that use these enums with the `btl.` prefix need the same edit. The compiler will list them, and I should fix each by dropping the prefix rather than adding back an alias.

For tests, a clean compile of the whole project is the main check. Beyond that I want a few tests to hold the slot logic steady. Filling every enemy card slot should make the next `setSelectHand` return null and leave the slots unchanged. After a clear, every card's `isEmpty` should return true. A card with only its sphere slot set should not count as empty. In `PVP_ONLINE` mode, slot 0 should show the dummy frame, and in other modes the icon should show.